Guitar chords play one octave too low. Their note numbers are fret plus string tuning on a scale where low E is 28, which is one octave under MIDI, but they go to the player as if they were MIDI notes already. Piano chords sound right, so the two instruments disagree. Also, when a chord is played note by note, each note's start is measured from a fresh reading of the player's clock, so the spacing can drift. Chords should sound at the right pitch, with notes spaced evenly from one shared start.

ChordNotes for a GuitarChordDescriptor drops negative entries (muted strings) and adds 12 * (octaveOffset - 4), as if the stored values were MIDI notes at octave 4. They are not: they are numbered 12 * octave + semitone with low E at 28, one octave under MIDI. So I add 12 as well, and I reword the comment so octave offset 4 still means "play them where they are". Muted strings stay filtered out. The chord-notes tests should expect low E at offset 4 to come out as 40.

The timing problem is in PlayNotes. It calls NoteOnOff once per note with a delay of i * offset * scale. The player override then adds that delay to Output.Now, which it reads again for every note. Any time spent sending earlier notes moves the later ones back, so the gaps are uneven. I read the clock once into a start value and schedule each note at an absolute time from it. To do that, the player base class gets an abstract Clock and an abstract Schedule(channel, note, velocity, on, duration) that takes an absolute on-time in ms. NoteOnOff stops being abstract and becomes Schedule(…, Clock + delay, duration), so callers that use delays keep working unchanged. The times become long, matching the clock.

The player subclass has to implement Clock as Output.Now and move its body into Schedule, without computing the on-time itself. Any other subclass of the player probably needs the same change and still needs a look. A test should check that the on-times in an arpeggio are start + i * offset * scale exactly, whatever time passes between sends.